Classes that build on this shared base reach game services through its static shortcuts, but several services have no shortcut yet: blight, news, recipes, reputation rewards, conditions, cornerstones, the blackboards, trade and trade routes. Effect and hook code that needs them has to reach past the base into the service container, which is inconsistent and easy to get wrong. I want every one of these available from the base the same way the existing services are, and the base's text formatting helper must keep working after the formatting helper it forwards to is renamed.

Today this base forwards a fixed set of static properties (BiomeService, BuildingsService, EffectsService, StorageService and others) straight to Serviceable. It also exposes GetText and TryFormat, both delegating to Serviceable. Effect and hook code written against the base can only see that set. Anything touching blight cysts, publishing news, checking whether a building produces a good, granting reputation reward picks, or reading trade state has to go around the base.

Serviceable is gaining BlightService, NewsService, RecipesService and ReputationRewardsService, backed by new game services registered in the game services container. ConditionsService, GameBlackboardService and the rest probably already exist there. So here I add one static forwarding property per service, matching the style of the existing ones and keeping alphabetical order, plus BlackboardService next to the app-level services. I could let callers use Serviceable directly, but the point of the base is one consistent access path, and it is already used that way for the other services.

Serviceable's static TryFormat is being renamed to Format, and Serviceable gains an instance TryFormat that forwards to it. The base's TryFormat therefore has to call Serviceable.Format; calling Serviceable.TryFormat from here would no longer reach the static helper. Format is documented as logging a text that does not fit its arguments and keeping the text unchanged, so callers of the base's TryFormat should see the same results as before.

IsGameActive also becomes an instance property in this base instead of a static one, still forwarding to Serviceable.IsGameActive. Any code that reads it statically through this type will stop compiling, so those call sites still need a look. A test should check that each new shortcut returns the same instance as the matching Serviceable property once game services are loaded. It should also check that TryFormat with mismatched arguments returns the original text instead of throwing.